Our custom KeyBinding cannot be declared with a letter or digit key when Key is set before Modifiers, for example Key="S" followed by Modifiers="Control" in markup. Setting Key first tries to build a gesture with no modifiers, and a letter or digit without modifiers is not a valid KeyGesture, so the binding breaks before Modifiers is ever applied. Setting Modifiers first already works. The order of the two properties should not matter: Key then Modifiers should give the same Ctrl+S gesture, and function keys alone should keep working as they do now.

Today both the Key and Modifiers setters rebuild the Gesture, because a KeyGesture's key and modifiers cannot be changed in place. If Gesture is null, the Key setter creates new KeyGesture(value, ModifierKeys.None) at once, and the Modifiers setter creates new KeyGesture(Key.None, value). Modifiers-then-Key works because the second step carries over the modifiers. Key-then-Modifiers fails for letters and digits because the first step already asks for an unmodified letter or digit gesture, which is not valid.

I plan to add a private field _key. When Gesture is null and the value lies between Key.D0 and Key.Z, the Key setter only stores it in _key and leaves Gesture null. The Modifiers setter then uses _key instead of Key.None when no gesture exists, and the Key getter returns _key in that state so the property reads back what was set. I keep immediate gesture creation for other keys such as F5, because those are valid without modifiers and existing bindings that set only Key should keep getting a gesture. The constructor summary needs to say that Gesture stays null until Gesture, Modifiers or a key outside that range is set.

Edge cases: the range is a plain enum comparison, so which keys it covers depends on how Key is ordered between D0 and Z; keys outside it, such as numpad keys, still create a gesture at once. If Gesture is set to null later, _key may hold an older value that Modifiers would pick up, which is worth a look. Tests should cover Key S then Modifiers Control giving Ctrl+S, a letter alone leaving Gesture null while Key returns it, Modifiers then Key still working, and F5 alone creating a gesture.